The sprayer configuration classes misspell a constructor parameter as "synchronizatonContext". The wrong spelling shows up in IntelliSense and in named-argument calls. It also makes the code look careless. The parameter should be spelled "synchronizationContext" consistently in PulverizacaoIsoBusVeiculoNenhum and its sibling configurations, with no change in behavior.

PulverizacaoIsoBusVeiculoNenhum's constructor takes a System.Threading.SynchronizationContext named synchronizatonContext, which is missing an "i". It forwards that value unchanged to the ConfiguracaoSprayer base constructor. The same typo is repeated across the other sprayer configuration classes, such as PulverizacaoIsoBusVeiculoGuia, PulverizacaoSimuladoVeiculoNenhum and PulverizacaoTransistorVeiculoGuia. It probably spread by copy-paste. I'll rename the parameter to synchronizationContext in the signature and in the base(...) call, and do the same in each sibling so they stay uniform.

This is a pure rename of a constructor parameter. Types, parameter order and the assignments to ModeloAplicacaoControladorPulverizacaoIsoBus and ModeloAplicacaoControladorVeiculoNenhum all stay the same, so positional callers are unaffected. The one edge case is any caller or DI registration that passes the argument by name as synchronizatonContext; that would stop compiling. I still need to search the solution for that spelling, including the base class's own parameter name. No behavior changes, so a build is the real test. Any construction test that passes the context positionally should keep passing.